All-star selection draws only on players who meet the regulation threshold: regulation at-bats for batters, regulation innings for pitchers. When a position has too few qualified players, the slots for that position are left unfilled and the all-star team comes out short. Instead, those slots should fall back to non-qualified players at the same position, ranked by the same award points. Qualified players must still always come first, and only then the rest. A team with too few qualifiers should still produce a full roster.

Right now, while points are gathered per team, any batter failing Utility.IsRegulationsBats and any pitcher failing Utility.IsRegulationsInning is skipped with a continue before AddPoint runs. So each position's PlayerPosInfo.players holds only qualified players, sorted by CompareByPoint. The all-star Add routine reads info.players[index] and returns early when index reaches players.Count. That early return is why a thin position leaves holes in the roster.

I don't want to put everyone into players and rank them only by points. That would let a high-point player with few at-bats outrank a qualified one, and it would change the ranking that anything else reading players depends on. I'll keep a second list per position, others, that holds the non-qualified players and is sorted the same way. AddPoint takes a flag saying whether the player meets the regulation and picks the list to add to. The regulation check moves out of the continue and becomes that flag. A Pick(index) method on PlayerPosInfo returns players[index] while index is inside the ranked list. Past that, it moves into others, and it returns null when both lists are used up. The all-star Add then calls Pick and treats null as the old "out of range" return. The null-base check on Utility.GetPlayerBase stays where it is.

Some edge cases. Batters still get dropped when GetPlayerBase returns null, because that lookup keeps its own continue even though the regulation check no longer runs before it. A position can now exist with an empty players list and only others. That's fine for Pick, but other code that reads players directly probably still assumes only qualified players are there. That stays true, though any code that iterates posInfos should get a quick look. DH fallback for PlayerPosition.None is unchanged.

Tests should check several things. A position with fewer qualified players than requested slots fills the rest from others, ordered by points. A qualified player always comes before an unqualified one, even when the unqualified one has more points. Pick returns null exactly once index reaches players.Count plus others.Count.